The user-data cache has two parallel lookup paths: an unchecked one going straight to the cache, and a checked one through SelectUserCachesChecked. The duplicate unchecked route and its current-user wrapper should go, so every user-cache lookup takes the checked path.

GetUserCache reads UserId, throws InputParameterValidationException with UnExpectedError when it has no value, then reads UserId a second time and looks up with that second value. It calls FindUserCacheById, which goes through SelectUserCaches and queries CacheController.UsersCache directly. A user with no cached entry also raises UnExpectedError. Beside this, FindUserCacheByKey already does the same lookup by UserId through SelectUserCachesChecked. Keeping two near-identical paths invites callers to pick the unchecked one by accident.

Rather than rewriting GetUserCache on top of FindUserCacheByKey, I am deleting the wrapper and both unchecked helpers together. Any remaining caller of GetUserCache, FindUserCacheById or SelectUserCaches elsewhere in the project still needs a look and has to move to FindUserCacheByKey, probably with its own null and missing-user handling, since those exceptions go away with the wrapper. A build pins down that no references remain. A test should show that a lookup by key returns the cached entry for a known user and null for an unknown one.